When a user clicks into an empty numeric field on a screen, such as a discount field with a right-aligned decimal mask, and types a digit, the digit should land in that field as its value. Today the keystroke does not reliably become the field's value, and it may go to the wrong control. Typing straight into a number field is basic data entry, and a lost or misplaced key produces wrong figures.

The case to reproduce is the one the screens set up through zClsFoco: a TellaNoEditorNumerico with MaskInput "{LOC}{double:-3.2}" and right-aligned text, placed beside a plain TextBox description. The user moves focus from the description into the empty numeric field and types "5". The expectation is that the editor's Value becomes 5 and the description stays empty. Since the typed key should not reach the description, I suspect focus or the key routing around the editor's inner edit window, or how the mask treats the first character in an empty right-aligned field. That still needs checking in the editor class before I decide where the fix goes.

For the test I don't want to rely on SendKeys or real input. After focusing Dto, I build a WM_CHAR message (&H102) for "5" aimed at frm.ActiveControl. That is whatever actually holds focus, which may be an inner control rather than Dto itself. I call the protected WndProc through reflection and pump with DoEvents. Then I assert Dto.Value equals 5D as a Decimal and Descripcion.Text is "". Both checks are needed: the value must be exact, and the key must not leak into the neighbouring field.